The sound-playing code passes bare numbers such as 1 | 4 and 1 | 4 | 8 as PlaySound flags, sometimes wrapped in checked(). Readers have to rely on comments to know what they mean. The calls should use readable flag names and behave exactly as they do now.

Today the looped branch calls PlaySound with checked(1 | 4 | 8), the one-shot branch with checked(1 | 4), and StopAudio with 1 | 4 and null data. The comments explain these as asynchronous, from memory and looped. Wrapping constant bit-ors in checked() does nothing, because or-ing small constants cannot overflow, so the wrapper only adds noise. I will replace each literal with named constants SND_ASYNC, SND_MEMORY and SND_LOOP, matching the Win32 names, and drop checked(). I prefer this to just improving the comments because the names then stay with the call itself.

The constants have to exist in this class with the values 1, 4 and 8, and their type has to match the flags parameter of the PlaySound declaration. I still need to check that declaration. StopAudio keeps the same async-from-memory combination, so stopping behaves as before. The existing comments that quote 13 and 5 still hold. A test should confirm that the combined flags still equal 13 for looped playback and 5 for one-shot playback and for stop.